The combo-box setup and the linearity/dynamic-range test call in this form carry casts that do nothing. A DataTable or null is cast to object before being assigned to DataSource, and the amplitude and frequency values are cast to decimal before being passed to DynamicTestSetting. This noise makes the code harder to read and hides where a real conversion happens. Remove the needless casts without changing behaviour, binding or test settings.

Right now the code binds comb_testing_header and comb_SelectTestMasterName to a DataTable with an explicit (object) cast, and clears comb_SelectTestMasterName with DataSource = (object)null. DataSource is an object property, so both casts are implicit conversions written out by hand, and dropping them changes nothing. The rest of the binding stays as it is: DisplayMember "Display", ValueMember "Id", the comment about binding before rows are added, and in the else branch setting SelectedIndex to -1 and calling Items.Clear(). I am not restructuring the binding order. It works, and it is a separate concern.

The call DynamicTestSetting(Linearity_and_Dynamic_Range_Test_Checked, (decimal)dLinearity_and_Dynamic_Range_Test_Amplitude, (decimal)dLinearity_and_Dynamic_Range_Test_Frequency) is the one place where removing casts could change meaning. If those fields are doubles, removing the cast would either fail to compile or pick another overload. The casts are only truly redundant if both fields are already decimal, or if DynamicTestSetting has a single signature those values convert to implicitly. I still need to check the field declarations and any overloads before dropping them. If the types line up, the call resolves to the same method with the same values. Nothing else in the file needs to change. There is no new behaviour to test. A build plus a quick run through the combo-box population and the 201.7.9.2.15(b) setting path should confirm the same items and the same amplitude and frequency reach the test.